The order form still has two event handlers with leftover designer names: the barcode scan handler is called inputBarCode2_InputEnter, and the debt checkbox handler is called checkBox1_CheckedChanged. Neither name says which control it belongs to, so the code is harder to read and search. The handlers should be named after the controls they serve, AddProBarCode and NotFee. Scanning and the debt checkbox must behave exactly as they do now.

Right now the scan handler takes the scanned value, calls AddPro(value) and hides DropDownPro. The checkbox handler shows ShowFeeTime while NotFee is checked, and clears SetFeeDate when NotFee is unchecked. Both are wired up in the designer section: AddProBarCode.InputEnter is hooked through InputBarCode.Input_Enter, and NotFee.CheckedChanged through an EventHandler. The only problem is the names, inputBarCode2 and checkBox1. Those controls don't exist under those names, since they are actually AddProBarCode and NotFee, so the names mislead anyone reading the code. I'll rename the handlers to AddProBarCode_InputEnter and NotFee_CheckedChanged, which follows the Control_Event pattern used by AddProBarCode_Click and the other handlers nearby. I'll leave the bodies untouched.

The compiler checks the designer wiring, so I can update it alongside the methods without risk. The tests are the real trap. They call the scan handler by reflection through Ui.Call(order, "inputBarCode2_InputEnter", ...), in the Scan helper and in the VIP/print test. A string name doesn't fail at compile time, so those calls would break only when the tests run. I need to change them to the new name, and I should probably search the project for any other string references to either old name. After that, the existing scan-and-settle tests are enough: a scan through the renamed handler should still add the product line and print the same way.